When assets are loaded from a JSON array, the code that turns each element into an object carries a cast that does nothing. It adds noise and probably draws a redundant-cast warning. The line should read cleanly and behave exactly as it does now.

When the element type is assignable to ScriptableObject, the loader parses the data file as a JArray. It turns each token into an instance with item.ToObject(element, serializer) and collects the results into a list. ToObject with a runtime Type argument already returns object, so the explicit (object) cast changes nothing. The Select already yields object, and ToList gives List<object>. That still matches the other branch of the conditional, new List<object>(), so the ternary keeps the same type without the cast. It also stays compatible with the later reassignment from Create when context.Counts has an entry for the path.

I am only dropping the cast. I am not changing the serializer setup or the count override. Nothing else depends on it, and a rebuild that compiles the ternary is the real check. An existing test that loads a JSON list of ScriptableObject assets should pass unchanged.